Looking up an XML data element by attribute value fails when the value contains an apostrophe, as in names like D'Amato. It also fails when the value contains both single and double quotes. The lookup should find such records, and it should still report no match for values that are not there.

Right now the lookup builds an XPath predicate by wrapping the raw value in single quotes, `[@attr='value']`, and passes it to SelectSingleNode. A value like D'Amato closes the literal early. The expression then becomes malformed or matches the wrong thing, so records whose attribute contains an apostrophe can't be found. XPath 1.0 has no escape character inside string literals, so doubling or backslash-escaping the quote won't work.

What I'll do is pick the delimiter based on the value. Plain values keep single quotes. Values with an apostrophe but no double quote get double quotes. Values with both are built with concat(), splitting at each apostrophe and inserting it as a double-quoted piece. The test needs to insert D'Amato and O'Neil "Jr" through the Reader and check that IsMatching finds both. It should also check that a near miss like D'Arc returns false, so a broken expression doesn't quietly count as a match.